The support request class in TORBENIX.Support.SupportRequest cannot hold what the contact and message pages of the support wizard put on it. It has no collected additional fields, no flags for an attached e-mail log, project or info, and no customer, subject, device info or log analysis. It also cannot report whether a stored message is there to resume, and it cannot render itself as an HTML mail. Without these the wizard cannot build, resume or mail a request, so the class needs them.

The request class ends with its serialized properties and has nothing else. The wizard pages that are being brought in for the support part expect to put state on the request that does not belong in the persisted XML. That state is a list of extra key/value entries, flags for whether the e-mail log, project and info were added, a sending flag, and customer, subject, device info and log-analysis strings. The pages also call a load check and an HTML mail builder on it. The sibling request class in SupportRequest2 is getting the same kind of members, so I follow its pattern. I mark each added property [XmlIgnore] so the serialized format stays the same, and I default the strings to empty (the message file name to its path) so the pages never meet null.

The stored message lives in the "Support" user directory as SupportMessage.xml, in the same folder the support handler uses. For now Load only reports whether that file exists and does not deserialize it, so this probably needs a later look. CreateHTMLMail passes the request's fields to HtmlMail.Build together with Additionals, where the sibling class passes null. A test should check that the ignored members never appear in the serialized XML, that Load returns false when no file is there, and that the additional entries show up in the mail.